The two auto-wrap handlers, updnAutoWrap_ValueChanged and cheAutoWrap_CheckedChanged, keep the property name and value in locals called aa and bb. These names say nothing about what they hold. Rename them so the handlers are easier to read and maintain, with no change in behavior.

Both handlers follow the same pattern. They read the sender's Tag as a string, build an object value, and pass both to HMarkProperty.OnPropertyChanged. In the numeric handler the value is the updnAutoWrap value cast to int. In the checkbox handler it is updnAutoWrap.Visible, which the handler has just set to cheAutoWrap.Checked. The only problem is readability: aa and bb force a reader to trace each assignment to learn that one is the tag key and the other is the payload.

I'll rename them to tagData and valueData in both methods. That keeps the pair consistent and matches what they hold. I'm keeping the existing comment about Visibility equalling Checked. I'm not touching the evaluation order or what gets sent, so OnPropertyChanged receives the same arguments. The names are local, so nothing else needs to change. There is no new behavior to test, and a build plus a quick check that both controls still raise property changes is enough.